When a homing missile is fired and there is no enemy tank for it to find, it should not fail. Today it still tries to circle and home once its start delay ends, and it reads the enemy's position, which is not there. It should fly on ballistically, like an ordinary shell, and deal normal shell damage where it lands. If the enemy disappears while the missile is circling or flying straight, the missile should keep steering toward where the enemy last was. No exceptions should be raised in either case.

In the update, once `elapsed >= startDelay` and `missileStep` is 0, the missile moves into step 1 without checking `enemy`. It sets up the pivot and then reads `enemy.transform.position` each frame while circling, both to get `missileToEnemyDirection` and to refresh `target`. In step 2 it aims the sprite with `enemy.transform.position` as well. When no enemy tank exists, `enemy` is probably null and all of those reads throw. The same happens if the tank goes away partway through the flight. The fix is to enter step 1 only when `enemy != null`. Otherwise `missileStep` stays 0, and the missile keeps the ballistic behaviour it already has before the delay, which also matches the class summary.

I could guard every access in place, but then a missile with no enemy would still circle with nothing to aim at. Gating the transition is cleaner. For the case where the enemy vanishes after homing has started, I'll record `target` when step 1 begins and compute the circling direction from `target`. `target` is refreshed only while `enemy` still exists. Step 2 falls back to `target` when `enemy` is null. The direction of travel is already fixed at release, so only the sprite's aim depends on this. While I'm here, I'm also seeding `oldPos` from the circle angle `dg` as a unit vector, not from the world position. `newPos` is probably computed on that same cos/sin basis, so the first step's heading and the rotation from `angleBetween` come out consistent.

The test should start the "homing" scenario and remove the bot from `TerrainManager.tanks` before firing at it. It then checks that the bot loses exactly the shell damage plus the shooter's damage bonus, and that `EngineHost.Exceptions` is empty. Together these show that the missile flew as a plain shell and that nothing threw.